The helper that turns the moon position's decimal part into minutes is named with a typo ("degee" where "degree" is meant). The misspelling makes the method hard to search for and read. It should be spelled correctly at its definition and at every place that calls it.

The class computes DailyHoroscope.MoonPosition, rounds it to two decimals, and then calls convertdegeeinminutes, which reads the fractional digits with invariant culture. A whole value throws on the index and falls into the catch. After that the position is rounded again. The behaviour is fine; only the name is wrong. I'm renaming the method to convertdegreeinminutes rather than adding a correctly spelled wrapper next to the old name. Two names for one thing would just spread the confusion.

Both call sites in this file, after each two-decimal rounding, need the new name. The method is public, so other files may call it too. I still need to search the project for convertdegeeinminutes and update those callers, or the build breaks. No logic changes, so the existing checks on minute conversion should pass as they are. A test only needs to confirm the renamed method still turns 12.45 into 45 minutes and still handles a whole value through the catch path.